The operator needs to start and stop seeding straight from the seed panel over the main view. They also need a section bar that shows the current section state and stays up to date. The compass/STD key panel should time its key-hold the same way the other key panels do.

The periodic tick handler gives Environment.TickCount to keyInfoPanelJ, keyInfoPanelE, hectaresPanel and densityDisplayPanel so each one can time its own key-hold and redraw. keyInfoPanelC is left out. Once the designer gives it a TimerSetMs, it needs the tick as well, or its hold timing will never advance. So I feed it in the same place as its siblings rather than giving it a separate timer.

For the section bar, the designer creates it next to seedSectPanelGl, and the play/stop triggers on seedPanelTop are wired to OnStartRequested and OnStopRequested. For the bar to stay current, I push its state from the same periodic block that calls seedCom.SendMsnJob. I call SendSectionBarState without the MonitorSeed condition, so it runs on every pass even when seed monitoring is off. SendSectionBarState and CreateSectionBar still need to be written. A test should check that the bar state goes out on every pass and that panel C's hold timing fires.